In the calibration test presentation, the cancel and save buttons of the "ValorDiferentePopUp" dialog get their close command through a reflection-based binding. That binding resolves the element name and the property path at runtime. The project is moving its code-built dialog buttons away from runtime, reflection-driven bindings, and this file still uses the old kind. Both buttons should keep dismissing the dialog exactly as they do today. The element lookup and the property access should be fixed when the binding is built, so the file matches the other presentation controls.

Right now the markup-extension callback builds two buttons in code, botaoCancelar and botaoSalvar. Each one binds Button.CommandProperty with a plain Binding that uses ElementName "ValorDiferentePopUp" and a string Path taken from DialogHost.CloseDialogCommandProperty.Name. That binding resolves the name and walks the path through reflection when it is used. It also passes no explicit name scope and relies on whatever scope it can find. The other presentation controls are moving to CompiledBinding, built with CompiledBindingPathBuilder using ElementName and then Property, with PropertyInfoAccessorFactory.CreateAvaloniaPropertyAccessor. This file should follow the same pattern.

The compiled builder's ElementName needs an INameScope passed in. The callback already gets services from the service provider e to find the root object, so I can ask e for INameScope the same way and hold it in a local, escopo. I use the null-forgiving operator because I expect a scope whenever this markup loads. If one is ever missing, the failure would probably surface when the binding is built, not as a silently dead button. I could keep the string-path Binding and only add a NameScope, but that leaves reflection in place, which is what we are trying to remove. Both buttons should share the one escopo, and each should still get its own binding instance. The Tapped handler on save, and the note that only save runs VButton_Tapped, stay as they are.

The fully qualified PropertyInfoAccessorFactory name does not spare a using directive for CompiledBindingPathBuilder, which is written unqualified and lives in the same CompiledBindings namespace. I still need to check that INameScope and CompiledBinding are already imported in this file. A test should open the dialog and confirm that cancel closes it without running the owner's tap handler. It should also confirm that save both closes it and fires VButton_Tapped, and that the command resolves to the CloseDialogCommand of "ValorDiferentePopUp".